In the node-processing loop of the IXRONO.Synch code, the local string `sA` holds the part of a node's `CodeId` before the first dash, which is then used to look up or create a model. The name says nothing about that. Rename it so readers can see its role, with behaviour left exactly as it is.

Inside the loop over `nodeData`, the variable `sA` is first set to the full `nd.CodeId` along with `codeId`. When the code contains a dash, `sA` is overwritten with the segment before the first dash. That segment is passed to `API.GetModel`, to `API.AddModel` when the lookup returns an empty string, and into the debug message. The name `sA` hides all of this, so anyone reading the BM-code generation step has to trace the assignments to learn that it is the model prefix. I'm renaming it to `prefixCode`. It's the smallest change that explains the variable.

The rename must cover every use: the declaration next to `codeId`, the chained assignment from `nd.CodeId`, the split, both API calls, and the debug string. It's worth searching the rest of the method for any later reads of `sA`, in case the variable is used again after the split. Since it's a local, nothing outside the method is affected. There's no behaviour change to test. A successful build confirms that no reference was missed.